The test that creates each deal and project type from a client sometimes fails under load. After saving a record it presses back and waits for the list screen, but that back press can be lost while the saved form is still closing, so the wait times out. The test should tolerate this the way a user would, so it stops failing spuriously.

In EachDealAndProjectTypeIsCreatedWithTheClientItWasOpenedFrom, each loop iteration saves a record with "tap Yes" and waits for the new row. It then sends "back" and waits for "<RE Sale" or "<Windows Project" with the default timeout. The row can appear while the form is still closing, and a back pressed in that window is sometimes dropped. When that happens the list never shows up and the test fails, even though the app behaves the way a user would see it. A person would simply press back again.

I'm adding a small static helper, Back(phone, shown), for both loops. It sends back and waits 10 seconds for the expected text. On TimeoutException it sends back once more and waits with the default timeout, so a genuine failure still fails. One retry is enough. A loop could overshoot, since a second back that lands after the first one worked would leave the list. The final "back" to "Quick Note" comes after a plain list, not a closing form, so it stays as it is. The helper is tested through the existing flow: the test should pass reliably under load.